When a player picks a role and enters the world, the login scene's windows stay behind. The login window and the role selection remain shown under the main HUD. The graphics quality also stays at the medium level used during role selection instead of going back to the player's own setting. The role-selection tests hide this by closing windows by id in their cleanup. Entering the world should leave the login scene cleanly and restore the player's quality setting, as going back to login already resets things. The tests should then clean up by logging out the way the game does.

Today GC_SyncMainPlayerHandler fills the main player's attributes and preference data. On the first entry after role selection, when LoadingWindow.IsFirst is set and a scene id came with the message, it clears the flag and calls LoadingWindow.LoadScene. The coroutine behind that waits a frame and then sets RunningScene and CurSceneClassId and calls OnSceneLoadEnd. Nothing on that path touches the windows the login scene opened. The UI manager is never told that the scene changed either. So LoginUI and the role selection (window 90) probably stay shown. Whatever the manager does on a scene change, probably including bringing back the player's quality setting, never runs. The tests in HudAndRoleTests show the symptom: their finally blocks close window 90, the loading window, the notice and window 28 by hand.

The game already has a complete way back. GameManager.BackToLogin resets the pools, clears the windows and loads the login scene. So the forward trip should mirror it. Before loading the role's scene, the handler resets the UIManager, and the loading coroutine calls OnChangeScene when the scene actually changes. I prefer this to closing LoginUI and window 90 by id. That is exactly the patchwork the tests do now, and it would break the next time the login scene gains a window. The reset belongs inside the IsFirst branch only. Later syncs of the main player must not wipe the HUD.

I also plan to let the sync carry the player's missions and to handle an abandoned mission. Then tests can reach the world through real messages instead of poking MissionManager and calling OnSceneLoadEnd directly. The mission list is cleared before it is refilled, so a second entry does not keep stale missions. I pair ids and types only up to the shorter of the two lists. With an entry helper and a logout helper in TestGame, the weather test in GameManagerTests can go through the real path too.

For HudAndRoleTests, the two role tests really describe one flow, so they become one. It fills the list, checks quality is Medium while choosing, clicks Enter, expects CG_SelectRole, then sends GC_SyncMainPlayer with SceneId 4. It waits for NewMainUI with no UILoading and checks scene 4 in both places. It asserts that neither LoginUI nor SelectRoleRoot is shown and that GameQuality equals PlayerPreferenceData.GameFrameQuality again. Opening the notice still shows PlacardUI, and the server name stays "Local". Cleanup becomes the logout helper, which waits for LoginUI and reconnects. The later test that only reconnects no longer needs to close window 90 itself.

One thing to watch is the quality assertion. It relies on the scene-change hook restoring the preference, and I still need to confirm that is what OnChangeScene does. Another is that the windows are reset before LoadScene opens the loading window. Otherwise the reset would close the loading window too.